Opening a deposit from the Saving entry always loads the first product with "1017" equal to "112", not the product the user picked. The form should load the chosen product. Otherwise the header and later requests mismatch the selection. If nothing matches, fall back to the first.

Right now OpenDeposit builds vm.ProductList from the parsed response entries whose "1017" is "112" and sets vm.CurrentProduct to the first of them. The next lines read its "1264" value straight away. So whichever product the user tapped, the form shows the first one in the list. The chosen product's code is probably already stored under fd_product_id in the "Styles" merged dictionary, and the requests further down send that value. CurrentProduct should therefore be the list entry whose "1822" equals that stored id, compared as strings. I keep FirstOrDefault as the fallback so unmatched ids behave as before. An empty list still throws on the "1264" read, and I leave that alone. I should check that every product record carries "1822" and that fd_product_id is always set before this runs. If it isn't, the indexer or ToString would throw.

A test should take the Saving entry from My accounts' "+" list and check that the header reads "Corporate Savings". It should then pick USD, enter 2500, authorise, and confirm the bank records the deposit. The existing fixed-deposit test can share the currency-picking helper.